In the build-up scene the program builds, the hero upgrade panel's Status and Skill tabs do not start in a clean state. The Skill tab comes up already on, and a shared group also has a say in which tab is on. Both tabs should start off, and the hero view alone should decide which one is on, so that tapping between the tabs behaves predictably under test.

Right now the scene builder puts both tab toggles under a "Tabs" object that carries a ToggleGroup, and links each toggle to that group. Only the Status toggle is then quietly set off. The Skill toggle keeps Unity's default isOn of true, so it starts on before HeroesUpgradeDemo has done anything. On top of that, the ToggleGroup keeps its own rules about which toggle is on. It probably turns one on when none is and flips the other off with notification. That fights the view, which probably switches the tabs and their sheets itself.

I'll drop the extra parent and the group. Both tabs will sit directly under the hero panel, and Tab will turn each one off without notify as it builds it, so neither fires a listener during setup. I'll add a short summary comment saying the tab stays off until the view turns it on. I'd rather not keep the group and just also turn the Skill tab off, because the group's own rules would still get in the way. The tab names stay StatusTab and SkillTab, so taps by name should still find them. HeroesUpgradeDemo still needs a look to confirm that it turns a tab on when it opens. A test should open the hero zone, check which sheet shows first, then tap each tab and check that exactly one sheet is active.